The combat test class covers spikes, caltrops, mud and rolling stones, but several combat systems have no tests at all. Nothing checks that equipment on-hit and on-hurt effects fire, that devils unlock, learn within their limit, persist and grant their buff on a kill, that attack traps hurt the hero on a timer, that bomb barrels explode on nearby fighters and then disappear, or that buffs apply, tick, stack and wear off. These systems are easy to break without anyone noticing. The class also still carries leftover debugging plumbing that serves no purpose and should go.

The class currently takes an ITestOutputHelper in its constructor and stores it in an `output` field. It also has an empty `LogLines` helper at the bottom that yields nothing. Neither is used by the tests that remain, so they look like leftovers from debugging. I am dropping both, along with the Xunit.Abstractions using. I also need to check that no test in the class still refers to `output`. The gap that matters more is coverage. The existing tests exercise ground traps through the hero's beaten FSM and the `Hits`/`LastHit` counters. Equipment triggers, devils, attack traps, bomb barrels and the buff system get nothing.

For equipment, I equip the dagger "5002", whose Venom Edge poisons on a basic attack 30% of the time. I swing up to 60 times until the slime carries the Poison sign. Chance-based triggers cannot be asserted after a single hit, so I bound the loop instead and give the slime 5000 extra hp so it survives. The chain mail "5012" works the same way from the other side. I raise the hero's hp, move the slime to x = -1 so its attack box reaches the hero, and send "attack" to its FSM up to 80 times. I then expect exactly one buff, id "5" (Iron Skin). Passing `false` to ChangeSingleEquip matters here because there is no room to drop the old piece.

For devils, the first start should unlock the rows marked unlock 1, so "1" and "2" are Unlocked. With the default limit, `CheckLimit` is false. After I set `LimitCount` to 1 it becomes true, and after learning "1" it is false again. To test saving I construct a fresh DevilManager and call `OnModuleInit`. It should see "1" learned and "2" not. The buff side is Bloodlust granting Might, buff 3, which adds atk +5. I set a slime's CurHp to 1, swing once, and assert both the kill and the attack increase.

For the attack trap, I build a trigger box with an AttackTrap whose skill deals 8, then place the hero on it. After 45 frames the hero should have taken two hits of 8. The two edge cases are jumping and `trapImmune`. The test starts a jump said to last 1.5 s and then sets immunity, and in both phases hp must not move.

The bomb barrel's hit counting normally goes through TrapActivity. I don't want that machinery in this test, so a small subclass sets `damage` to 30 and calls `AddHitNum` directly. With `time` at 0.5 and a 3-by-1 collider, a hero in range is untouched after 10 frames. After 20 frames it has lost 30, the explosion sprite is active, and a second hero at x = 10 is untouched. A further hit must not deal damage again, and the barrel must end up destroyed.

For buffs, I use a fighter with def 10. Iron Skin (buff 5) should give 16.5, which is +5 then +10%, and return to 10 once it wears off. Poison (buff 2) ticks -5 through the beaten FSM, starting on the next frame and then every second for 3 s. That means three hits, hp 85, and the sign gone afterwards. Burn (buff 4) stacks charges up to 3, so three applications tick -9 at once. Finally, `immueSign` set to Poison must block a new poison, leaving a single buff. These assertions pin down timing, stacking and immunity, which are the easiest parts to regress.